Many consumers, among them ClientPredictor, commands, controllers and managers, depend directly on the concrete CommandFactory2 class. That tight coupling makes them hard to test in isolation and hard to rewire. They should depend on an abstraction of the command factory so other implementations or test doubles can be supplied.

ClientPredictor stores a CommandFactory2 field and takes a CommandFactory2 in its constructor. Many other classes do the same, either through Svelto.IoC [Inject] properties or through constructor and Subscribe parameters: StartBuildCommand, TestModePauseMenuController, TeslaRamController, LifeEventSource and more. Because every one of them names the concrete class, I can't swap in a fake factory for a test, and the container has to bind the concrete type. I plan to change the field, property and parameter types to ICommandFactory across these consumers. The concrete factory probably implements that interface. It should expose whatever these call sites use.

The main edge case is the container. Injected properties now ask for ICommandFactory, so it needs a binding for that interface that resolves to the same factory instance. Otherwise injection silently leaves nulls. Every site that constructs ClientPredictor directly also has to pass something typed as, or convertible to, ICommandFactory. Tests should confirm that injection resolves the interface, and that ClientPredictor works when given a stub factory.